Exporting a list to a file or to the clipboard crashes with a NullReferenceException when the component has no operation registry (`_rejestrator`) configured. In that situation the export itself completes, but the code then fails while recording the operation. For file exports this also means the prompt to open the exported file never appears. Hosts that do not supply a registry should be able to export normally, with the log entry skipped. Hosts that do supply one should see no change.

There are three export paths: the data export, the clipboard copy, and the export driven by a `ListExportType`. In each one, after the work is done, the component builds an `OptimaOperationType`, in the two file paths also a message, and calls `_rejestrator.RejestrOperacjiDodaj` with the ribbon form's object type, id and name. The field is dereferenced with no check. When the component is used without a registry, the call throws after the file or clipboard content has already been produced. In the two file paths `RunFileAfterExport` comes after the logging call, so the user never gets the offer to open the result.

The fix I want is to make the registry optional at these call sites with the null-conditional operator. When `_rejestrator` is absent the logging step is skipped and execution continues to `RunFileAfterExport`. When it is present the call is identical to today. I could instead wrap the whole block in an if, or inject a no-op registrar, but the first adds nesting for nothing and the second means touching construction code elsewhere. The `?.` keeps each change to one line. `GetOperationType` and `GetExportMessage` still run even when their result is discarded; they are probably cheap, though I should confirm that briefly. Other places in the file that use `_rejestrator` still need a look, so the handling stays consistent.

Tests should build the component with a null registry and check that the data, clipboard and typed exports all finish without throwing. For the file paths they should also check that the open-after-export step is still reached. With a registry present, a test should confirm `RejestrOperacjiDodaj` is still called once per export with the same arguments as before.